The text form field runs its minimum-length, maximum-length and pattern checks even when none of those limits has been set. A field with no limits should accept any input. Each check should apply only when its limit is actually configured.

Right now the child-control setup creates the `_min`, `_max` and `_regex` validators against `_field.ID`, turns off client script, and leaves them enabled. `_min.InitialValue` is null unless `MinLength > 0`, and `_max.InitialValue` is null unless `_field.MaxLength < int.MaxValue`. Even so, the validators stay active and probably still take part in page validation when no limit exists. That is the likely cause of checks running, or errors appearing, on fields that were never given a rule.

I will create all three validators disabled and keep them in the control tree, so their IDs and viewstate do not move. The properties that configure each rule should then switch the matching validator on. This follows the pattern of `Required` in `ContentField`, where the setter toggles `_required.Enabled`. I still need to check that the MinLength, MaxLength and pattern setters here actually enable their validators. I also need to check the order of events. If a setter runs before `CreateChildControls` and does not call `EnsureChildControls`, the new default of disabled could overwrite its setting.

A test should pin down four cases:
- a field with no limits accepts any input;
- input shorter than a configured `MinLength` is rejected;
- input longer than a configured MaxLength is rejected;
- input that fails a configured pattern is rejected.